Switching accounts from inside the game has no end-to-end coverage. A player who presses the switch button in the system settings should land back on the login view. A different account should then be able to log in, create a role and enter the game, and the main view should show the new role's name. Today nothing checks this flow, so it can break unnoticed.

The login and world job tests already cover logging in, creating a role and entering. They use the GameServerTests helpers StartWithServer, LogIn, Type and Stop, plus the file's Show helper. I want one more test. It logs in as "dave" with an existing role "Hero", enters, confirms the quality dialog and opens SystemSetting from the main UI's right icon box. Then it clicks the settings' bottom button, and Show's output should start with "view LoginView". After that it logs in as "erin", names a new role "Erin" and creates it. The server should print "[game] enter game Erin", and the FacePlate name text should read "Erin". I'm guessing that erin has no role yet, so logging in leads to the role creator.

The risky part is the second entry in the same process. MainUIView keeps a static created flag. That flag probably has to be reset so the next game's first entry builds the main view again. The shared cleanup in UiFrameworkTests also needs to reset it along with the event queues; otherwise state leaks from one test to the next. The test should pin down two things: the return to the login view, and that the face plate shows the new role rather than the old one.